Tilting the device should pull groceries sideways by a predictable, symmetric amount. A 30° tilt left should give the same lateral pull as a 30° tilt right, only mirrored. Today only the direction of a left tilt is checked, so an asymmetric or badly scaled pull can go unnoticed.

The gyro test feeds one tilted acceleration reading of (-0.5, -0.86, 0), roughly 30° to the left. It then asserts only that cereal.gravity.x is negative and that the vertical component still matches Physics.gravity.y. That would pass with almost any lateral value. It never checks the opposite tilt at all, so a right tilt that pulls weakly, or not at all, would slip through. The gyro-to-gravity mapping probably needs a look to make sure both directions share one scale.

I'll make the reading a proper 30° vector (0.866 for the cosine) so the expected value is exact. I'll pin gravity.x to -20 for the left tilt and +20 for the mirrored right tilt, each to one decimal place. The y assertion against Physics.gravity.y stays, so tilting changes only the sideways pull. The final check also stays: disabling the gyro restores Physics.gravity on the cereal.